Some local names in the exit-warning code are too short or misleading to read easily. In ExitWarningCollection.Attach they are `b` and `i`. In ExitWarning's inner command the back-reference to the owning warning is called `instance`. These should get names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In Attach, the collection stores the window. It then builds a MultiBinding, held in `b`, whose converter is a BooleanOrConverter. For every ExitWarning in the collection, held in `i`, it adds a Binding to that warning's ShouldWarn property and sets the warning as the Source. Finally it binds the result to ExitCommandBinding.HasWarningsProperty on the window. The logic is fine. The trouble is that `b` and `i` tell a reader nothing, so I rename them to `multiBinding` and `warning`.

In DontCancelExitCommand the field `instance` holds the ExitWarning passed in as `parent`, so I rename the field to `parent` to match. Execute still clears `parent.shouldCancel`. All of these are local or private names, so no callers outside have to change. This is purely a rename, and the existing behaviour around HasWarnings and cancelling an exit should stay covered by whatever tests exist. No new test is needed, though a quick check that HasWarnings still turns true when any warning's ShouldWarn is set would confirm it.